The explorer list misbehaves when items are added or sorted. With grouping on, adding items regroups them by the sort column, not the column the user grouped by. In files-only mode, the first folder in a batch stops the batch: the remaining items are never added, the groups are not restored and no ItemsAdded event fires. ItemsAdded also reports hidden items that were skipped. A file matching several filter patterns can show up more than once. BeforeSort reports the old sort order. Clearing groups on a list that was never sorted fails. All of these should behave correctly.

Today, AddItem and AddItems clear the groups before inserting, because group assignments are tied to item positions. They then rebuild the groups with GroupByColumn(m_sortColumn). The column that was actually grouped by is never stored, so after any add the list regroups by whatever column was last sorted, which can differ from what the user picked. I'll store the column in a field, m_groupingColumn, assigned in GroupByColumn, and use it for both rebuilds. The field still needs a declaration with a sensible initial value, and I should check whether anything else calls GroupByColumn with the sort column on purpose.

AddItems has a worse bug. When m_filesOnly is set and the loop hits a folder, it calls AddFilesFromFolder and then does EndUpdate, restores the cursor and returns. Every item after that folder is dropped. Grouping, which was cleared beforehand, is never rebuilt, and ItemsAdded never fires. Duplicating the regroup and event code into that early exit would still lose the remaining items, so the right fix is to expand the folder and continue the loop.

The event payload is also wrong. ItemsAdded is raised with the whole filtered list, which includes hidden items the loop skips when m_showHiddenFiles is off. I'll build a separate list of the CShItems actually inserted and pass that instead. The files that AddFilesFromFolder adds are not in that list. Whether they reach subscribers through their own event path needs a look in AddFilesFromFolder. I'll also make the comment above the Filter call match this behaviour.

In Filter, the inner loop compares the item's extension against every pattern in m_filter and adds the item each time one matches. Two patterns with the same extension, or patterns that differ only in case or trailing spaces, produce duplicate entries. Stopping the inner loop at the first match fixes this without changing which items pass.

Two smaller issues. The sort routine raises BeforeSort with m_sortOrder, the stored order, while it is about to apply the order it was given. Handlers therefore see the previous direction. The argument should be order. ClearGroups builds an ExpListComparer from Columns(m_sortColumn) with no range check, and its own comment admits the index must be valid. On a list that was never sorted, m_sortColumn is probably -1, which throws. I'll only re-sort when m_sortColumn is greater than -1. An unsorted list then simply keeps its current item order when groups are removed.

Tests should cover these cases. Grouping by one column, sorting by another, then adding an item should regroup by the grouping column. In files-only mode, a batch with a folder in the middle should still add the items after it, restore grouping and raise ItemsAdded once. ItemsAdded should contain no skipped hidden items. A filter with two patterns for the same extension should yield one entry per file. BeforeSort should receive the requested order. ClearGroups on a fresh, unsorted list should not throw.